When the action wheel closes without running an action, or its action fails or does not commit, focus is not always fully handed back. The overlay can keep holding input focus, so typing does not reach the underlying app. Closing the wheel this way should always give focus back.

The wheel calls OverlayInputFocus.Release(restoreNonActivating: true) in three places. The first is the close handler, guarded by _closing. The second is the dismissal path when no action id is chosen (_tookFocus && !_ran). The third is the dispatched callback when the action throws or does not commit. I am reworking how OverlayInputFocus.Release behaves, and the old restoreNonActivating option goes away. A plain release from these paths probably would not be enough to drop the bridge if something else is still tracked against it. The wheel owns the focus it took, so these paths should use Release(force: true) and end focus unconditionally. That also restores the non-activating state, which still needs to be confirmed inside OverlayInputFocus.

The committed path stays as it is. It skips the release, presumably because the action hands focus back itself. Release can be reached twice, from the close handler and again from the dismissal path. So I need to check that a forced release on an already-released bridge is harmless.

Tests should cover:
- Cancelling the wheel releases focus.
- A throwing action releases focus.
- A committed action leaves the release to the action.